The gemstone room can already ask the server to add experience to gems, run a modification, and finish a craft piece diffusion. It cannot tell the server when a player sets a loose gem into a free gem slot of an item in storage, or takes a set gem back out. Without that, an upgrade-equipment panel in the room would only change the client's own copy of the storage. The server should be sent both operations so that its state stays in step with the player's.

GemstonesCommands is a static class of thin senders. Each one builds a protobuf request and hands it to the private generic Send together with its BaseRequest type and its extension Cmd. The file currently covers experience, modification and craft piece diffusion. The new upgrade equipment panel needs two more calls: one when a gem is set into a stored item, and one when a set gem is extracted. The right place for them is next to their siblings, using the same Send pattern. The panel should not build requests itself.

For insert, I take the StoredEquipment and the GemstoneData. I wrap the equipment's Index in an EquipmentPlacement, which needs a cast to int. The request gets a single-element array of InsertGemstone holding the gem's storage index and the slot id from GetEquipmentSlotId. The panel sets that slot id beforehand from its free-slot search. For extract, the gem already knows its Equipment, so I take only the gem and send its GetEquipmentSlotIndex. Both requests take arrays, but the panel moves one gem at a time, so each sends a single entry. The free-slot search in the panel can return -1 when no slot is free. That value would pass straight through here, so the panel's choice of when to insert probably deserves a look. StoredEquipment lives in Sh.Storage, which means a new using, and the class summary should now mention these two requests.

The test should pin down the flow through the room. It crafts the sword that has a gem slot and moves it into storage. It then opens the upgrade panel, sets a gem, and extracts it again. After each step the stored item's gems, and the server's view of them, should match.